In the constructor that creates the time mapping function, a local variable is named in PascalCase, much like the `AmCondition` type, so it reads like a property or a type. It should follow the usual camelCase convention for locals, with no change in behaviour.

The code picks a condition id in one of two ways. If `Settings.ActiveState.BoundaryCondition` is set, it casts that to `AmCondition` and takes its `Id`. If not, it uses `DataCenter.Instance.AmConditions.NextId`. It then builds the new function's name from that id plus "_Time_mapping_function". `NamesHelper.GetSuitableName` checks the name against the names of the existing `AmFunctions`. The local holding the id is called `AmConditionId`. In PascalCase, and so close to the `AmCondition` type, it looks like a member or a static, which slows down anyone reading the line. I'm renaming it to `conditionId`.

The variable is local and used only in the name construction right below it. Nothing outside this constructor can refer to it, so no other code needs to change. I'm keeping this a pure rename. The cast concern in the comment above is a separate question and still needs its own look, so I'm not bundling a behaviour change in here. A test only needs to confirm that the generated function name is still the same as before, both with and without an active boundary condition.